The friends server carries out friend and challenge requests for whatever username the packet names, whoever is actually logged in on that connection. A logged-in user can remove someone else's friend, decline a request addressed to another user, change another user's status, accept a challenge meant for someone else, or read another user's friend list. Each of these should be answered with Unauthorized and "You can only do this for your own account", and nothing should change. The user's own requests must keep working as before.

Right now the friends module handlers deserialize the packet and go straight to the database or to the other peer. They use the usernames inside it, such as Friend1/Friend2, UserFrom/UserTo, Username or the plain string for GetFriends. None of them compares those names with the user extension on message.Peer, so the packet alone decides whose account is touched.

I'll add one helper, IsFromUser(message, username). It reads IUserExtension from the peer, returns true on a match, and otherwise responds Unauthorized with the fixed text. Each handler calls it right after its existing validity check. I prefer this to checking inside each database callback because the refusal then happens before any side effect, and the wording stays the same everywhere. The point to get right per handler is which field names the acting user. For send-request and remove it's Friend1. For accept and decline it's Friend2, the receiver of the request. For challenge and invite it's UserFrom, and for accepting or failing a challenge it's UserTo. A peer with no user extension is refused too.

Other code depends on the old behaviour. The challenge test setup has bob send the request and then send the accept himself, naming A as Friend2. That will now be refused, so the accept has to come from A's side, probably through the client's RequestElement. On the client, OnRemoveFriend should probably skip names it doesn't hold, so a stray notification doesn't break it.

The new test has Bob, a bystander, try five kinds of request against Cid, Zed and Amy's data. Each must get exactly the Unauthorized response. Bob's GetFriends for Zed must be refused while Zed's own call still lists Cid as Online, which shows Bob's status change did nothing. Cid must then still be able to decline Amy's request, which proves the row survived Bob's attempt. In the existing status test I'll also send Online again before InGame, to pin down that repeating the current status is harmless.